Several test classes each keep their own private helper for raising a control's protected event through reflection, and several keep their own helper for reading one value from the database. The copies have drifted apart. Some take the event name with its "On" prefix and some without it. Some look the method up on Control, some on the control's own type. Some accept custom event arguments and some do not. I want a single version of each, shared by all the test classes, so every test raises events and reads values the same way and future fixes only need to be made once.

In the SVE registration tests I currently have two private helpers. `Valor` opens a connection, runs a scalar query and returns the result, with no parameters. `Evento` takes a control, a full method name such as "OnClick" or "OnCellClick", and optional event arguments. It looks up a non-public instance method on the control's runtime type, matching on the argument's type, and invokes it. The other test classes have their own variants:
- `FacturasTests` has a parameterised `Valor` and an `Evento` that searches `GetType(Control)` for the full name.
- `DocumentosIngresoTests` has an `Evento` that prepends "On" itself, but still searches only `Control`.
- `ConsultaResultadosTests` has a grid-only version that builds the cell arguments.
- `ImpresionTests` has one that requires the arguments.

The drift matters because the variants behave differently. A lookup on `GetType(Control)` cannot find `OnCellClick` or `OnCellContentClick`, since those belong to `DataGridView`. A lookup without parameter types risks ambiguity when an override or overload exists. My local `Evento` already handles both by using the runtime type and the argument's type. The shared version should keep that behaviour.

So I'll make the `DocumentosIngresoTests` helper `Friend` and rewrite its body. It will default the arguments to `EventArgs.Empty`, then resolve "On" plus the given name on `c.GetType`, passing `{e.GetType}` as the parameter types. I'm putting the "On" prefix inside the helper because callers then pass the event name they think in: Click, LostFocus, CellClick, Validating. A comment will say that the point is to reach the form's handler as the form wired it.

For `Valor`, I'll take the `FacturasTests` version and make it `Friend` rather than keep my unparameterised one. Its `ParamArray` covers the parameterless calls here and the `@p0` queries there. Every call in this file changes from the local names to the qualified ones. The event names lose their "On" prefix: Button1 and the loop of Button6, BtoDetalle, Button7, BtoAgregar and Button2 raise "Click", `cbodocumentos` raises "LostFocus", and `Dataprueba` raises "CellClick" with its `DataGridViewCellEventArgs`.

The other classes change the same way. `FacturasTests` drops its `Evento`, and its "OnClick" and "OnLostFocus" calls become "Click" and "LostFocus". `ConsultaResultadosTests` drops its grid helper and builds `New DataGridViewCellEventArgs(salida, fila)` inline. Its argument order is column then row, so I have to keep that straight when translating the old `(fila, salida)` signature. `ImpresionTests` drops its helper. Its LostFocus calls can omit the arguments, and its Validating call passes a `CancelEventArgs`. `OnValidating` takes that type, so the exact-type lookup should resolve it. Some files may still import `System.Reflection` with nothing left that uses it. That is harmless, but worth a look.

A few details need care:
- `e.GetType` is the runtime type. A caller passing a subclass of the declared parameter type would rely on the binder accepting assignable types, so I should stick to exact types as the current calls do.
- The `Assert.Equal` calls on query results compare boxed values: 2L against a count, and "Si" and "TERMINADO" against strings. Switching to the shared `Valor` should return the same types, since it still calls `ExecuteScalar`.

The existing tests are the check. The SVE registration, the exit registration for 9411 with its two detail rows, "Si" in `enviados` and TERMINADO in `nota`, and the SVE PDF emission should all pass unchanged. So should the invoice, result-query and printing tests, now that they share a single helper.